The multiple-pattern read used when updating gamut volumes has to keep reading every masked pattern in the usual order. The read routine is gaining an alternative mode, probably a search that starts mid-mask and works outward, and this volume update must not use it.

Right now this routine resets the volumes on data[0] and freezes the filtered dynamic points. If the contexts are not cancelled, it calls Meter_IO_Agent.ReadMultipleControlPattern for an XYZ read, with the software-CMF option and two trailing true flags, and then updates the volumes. The pattern list now has helpers that jump to the middle of the mask and then step alternately above and below the patterns already searched. That suggests the read routine is getting a bool that switches to this search. The volume calculation needs a measurement for every point, so a partial search makes no sense here.

I pass false explicitly rather than relying on a default. If the new parameter has no default, the call would not compile, and either way the explicit value records why this caller opts out. I still need to check the routine's signature to confirm where the new parameter goes, and to look at other callers. The cancellation check and the volume update after it stay as they are. A test should confirm that a volume update reads every masked pattern in ascending order, exactly as before.